A reminder whose time has already passed is silently dropped. Its message never appears, and the timer stops for good, so any later reminders never fire. Overdue reminders should be shown to the user and then cleared, and the timer should keep running for the reminders that remain.

Today, when the timer ticks and the rows it finds are already due, the tick handler does nothing. It only calls SetDelay when there is nothing due, so the timer is left disabled and the due rows are never shown. My plan is to add an else branch. It shows each due row's Subject through MessageDialog.ShowMessage, removes that row with SetDelay(Row, null), and then calls SetDelay() again to re-arm the timer. SetDelay() currently reads Table.Rows[0] to pick the next time, which assumes the first row is the earliest. Once a row is deleted that no longer holds, so it should pick the earliest AwakeTime with Table.Select sorted on that column.

The existing test covers this case and only checks that the timer is off afterwards. I'll rewrite it. It should answer the dialog and capture its text as "项目周报". It should then check that one row is left, that the timer is enabled again, and that its Interval is 300000. That interval is the remaining reminder's delay.